When a queued message is sent and the server confirms success, every message in the local queue is deleted. That includes ones queued while the send was in flight, which were never uploaded. Those messages are lost. Only the message actually sent should be removed after a successful reply.

Right now the sender calls GetMessage inline inside the SendMessage call. In the success callback it calls DeleteAllMessages whenever the reply root has success="True". The send is asynchronous, so anything written to the queue between picking the message and receiving the reply gets wiped along with it. A failed or null reply already leaves the queue alone, and that behaviour should stay. I'll capture the message in a local before sending. The callback then deletes only that item through a DeleteMessage call on the database, which probably needs adding or checking. Deleting by whatever is oldest would not be enough, because it could still pick the wrong row. Holding the exact object ties the delete to what was actually sent. The offline check stays as it is.

The GPS upload has the same flaw, so it should delete by the sent log's time rather than clearing every location. A test should use a recording communication that holds the reply callback. It should queue a message, trigger the send, queue a second message, then reply with success. After that, only the second message should remain. A failed reply should leave both messages.